When a doctor signs in, the working-group picker breaks in two situations. If the app still holds a working group from an earlier session that is not one of this doctor's groups, the picker tries to preselect a name the doctor does not have. If the doctor belongs to no group at all, sign-in fails because the code takes the first group of an empty list. In the first case the picker should fall back to the doctor's first group. In the second, the doctor should be able to confirm the empty choice and reach the home screen with no working group.

The working-group helper builds `groups` from `CurrentDoctor.UserGroups` and sets `workingGroupName = groups[0]`. That indexing throws when the doctor has no groups. After that, whenever `CurrentWorkingGroup` is non-null, it overwrites the name and looks up its index with `Array.FindIndex`. A group left over from another session, perhaps another doctor's, is not in the list, so the index comes back as -1 and the preselection is wrong. I am changing it to `groups.FirstOrDefault()` and to keep the stored group only when `groups.Contains` its name. That is the smallest fix. Clearing `CurrentWorkingGroup` at sign-out would also help, but it would not cover a state that was restored or set another way, so checking membership at the point of choosing is more robust.

For the test I am extending `ADoctorSignsInToHisWorkingGroup` with two cases, using a pick of -1 to mean "press OK without picking". In the first, doctor2 starts with a stale `CurrentWorkingGroup` named "Cardiologia Ovest". The dialog must list both real groups, and OK must land on "Cardiologia Nord". In the second, doctor3 has no groups. The dialog must show an empty item list, and after OK the home screen must appear with `CurrentWorkingGroup?.Name` null. The final assertion therefore needs the null-conditional.

The fake server has no doctor3, so the test adds that user to `server.Store.Users` under the store lock, and only if `FindUserByName` does not already find one, because several theory cases share the server. To plant the stale group before login, `App.Start` needs a way to launch `LoginActivity` directly. The `beforeLaunch` callback sets the group, and then I sign in through that screen with `App.SignIn` rather than `SignInFromLogin`. Whatever the app does with a null working group after the home screen opens probably deserves a look too.